Opening PSD files in the viewer leaks GDI handles and bitmap memory. Each load leaves the loader's HBITMAP and a System.Drawing bitmap undisposed. Browsing many PSDs can eventually exhaust GDI resources and crash the app. PSD loading should release these resources promptly.

When the PSD loader's Load returns 0, the code passes psd.GetHBitmap() straight into System.Drawing.Image.FromHbitmap. It then saves the resulting bitmap to a MemoryStream as BMP and feeds that stream to a BitmapImage. FromHbitmap makes its own copy of the pixels. The HBITMAP handed back by the loader is never deleted, and the GDI+ bitmap is never disposed. Every PSD opened leaks one GDI object plus a managed bitmap wrapper. I can't lean on the finalizer, because the raw HBITMAP has no owner at all.

My fix keeps the handle in a local, calls DeleteObject on it right after FromHbitmap, and disposes the bitmap once it has been saved to the stream. I'm keeping the MemoryStream, since the BitmapImage probably still reads from it. The same leak appears in the thumbnail path and the save/rotate path, which should get the same treatment. A test could open many PSDs in a loop and check that the process's GDI object count stays flat.